The signal harness painter no longer builds against the current schematic interfaces. It still refers to the paint colour modes by names that the `TPaintColorMode` enum no longer uses. It imports a painter namespace that the rest of the painter no longer references. It also passes a brush option by a parameter name that `GetBrushInfo` may no longer take. Please bring it in line with the current API so the painter project compiles again. Harness drawing must look exactly as before in every colour mode: full colour, monochrome, and mono with gray.

Today `SignalHarnessDrawGraphObject` picks its pens and fills by comparing `context.Settings.PaintColorMode` against `TPaintColorMode.MonoWithGray` and `TPaintColorMode.MonoColor`. This happens in three places:
- When the conduit, line and hatch pens are set up, mono-with-gray gets darkened line and hatch colours.
- In the bridge drawing, the shaded outline, top, slope and shadow faces are filled only in the two mono modes. Full colour draws just the bridge line.
- In the switch that picks the lower colour, monochrome uses the colour at alpha 125, mono-with-gray uses a darkened colour, and everything else falls back to semi-transparent black.

All the fills go through `GetBrushInfo(..., bitmapBrush: false)`. The file also has a `using Melnotro.Sch.Painter.Interfaces`.

The enum members now carry an `ePaintColorMode_` prefix. Sibling painter code already compares against `ePaintColorMode_MonoWithGray`, `ePaintColorMode_Monochrome`, `ePaintColorMode_MonoWithoutGray` and `ePaintColorMode_GrayScale`. So this file's references are what break the build. The sheet symbol painter drops its `Melnotro.Sch.Painter.Interfaces` import, so that namespace is probably gone or empty. I'll remove the import here rather than leave a dangling using.

The least risky fix is to rename the references in place. I won't add constants or aliases that map the old names onto the new ones. Such a shim would hide the mismatch and would have to be kept up in every painter class. The one mapping that needs care is `MonoColor`, which becomes `ePaintColorMode_Monochrome`, not `ePaintColorMode_MonoWithoutGray`. Other code treats `Monochrome` as the mode that forces text to black, which matches what the old `MonoColor` did. `MonoWithoutGray` is a separate mode: the sheet symbol painter uses it to skip icons entirely. If I got this wrong, the shaded bridge faces would quietly appear in the wrong mode. After the rename, mono-without-gray and grayscale still fall into the `else` branch and the `_` arm, just as any mode other than the two named ones did before.

For the brushes, I'll drop the named `bitmapBrush: false` and call `GetBrushInfo(context, color)`. The new straight-polygon painter passes `false` positionally, so a third parameter still exists, probably under a different name. Leaving it out relies on its default. I still need to confirm that the default is the non-bitmap brush, because otherwise the background and face fills would change. If it isn't, passing `false` positionally as that file does is the fallback.

Other painter files hit the same renames, including `TObjectId` and `TIterationDepth` members in the shared painter code. Those need the same treatment. I should search the project for any leftover `TPaintColorMode.Mono` and `GrayScale` references without the prefix, and for any other `bitmapBrush:` named arguments.

A test should render a harness with a bridge in each colour mode and pin down three things:
- The shaded faces appear only in `ePaintColorMode_Monochrome` and `ePaintColorMode_MonoWithGray`.
- The line and hatch pens are darkened only in mono-with-gray.
- The lower-line colour is the colour at alpha 125 in monochrome, the darkened colour in mono-with-gray, and semi-transparent black in every other mode, including mono-without-gray and grayscale.

The fills should also be checked to be solid colour brushes, not bitmap brushes.